This chart breaks when it recomputes from any start other than zero: clearing stale data fails because its text-row list stays empty. Incremental recomputes, such as when a new bar arrives, should work without errors, and the chart's other lists should still be trimmed correctly.

Right now, inside the drawLock section, the stale-data cleanup trims ComputeList, DrawTypeCollection and DrawWordCollection, all from the same index num. This chart never adds anything to DrawWordCollection, so that list stays empty. RemoveRange(num, Count - num) only works when num is within the list's count. With num at 0 that holds. With any later start, num is past the end of the empty word list and the call throws. The existing comment even says so. Incremental updates, probably the path a live quote takes when it extends today's bars, are exactly the calls that start past zero.

I'll cap the start for the word list at its own count with Math.Min and trim from there. I could drop the call, since the list is always empty, or wrap it in a Count check. Capping keeps the code correct if text rows are ever added here, and it keeps the pattern used by the other two lists. I'm leaving ComputeList and DrawTypeCollection as they are, on the assumption that they grow with every bar, though that is worth confirming. I'll also reword the comment.

A test should compute from 0, then recompute from a later index. It should check that nothing throws, that DrawWordCollection stays empty, and that the other lists are cut to num.